The capacity-growth paths for the transaction and pay-stub lists each carry their own hand-written loops. These loops copy records into the new block, clean up if a copy fails, and destroy the old records. The same work is done by the shared element layer that the record lists already have and that the storage tests exercise. Growth should go through that common path for these two lists. Then copying and teardown behave the same everywhere, any fix lands in one place, and the tested behaviour is the one actually used when a list grows.

Right now nde, the _Reserve for LinkedTransaction, grows the block by half, or at least to size + _Count. It then copies the records itself. It walks ptr to ptr2 in 244-byte steps, calls ixf into the new block, and advances ptr3 as the end of what it has built. If a copy throws, the catch destroys [_Ptr, ptr3) one record at a time with phw. It then frees the new block with fdg at _Newcap and rethrows. On success, when the old block exists, it destroys the old records with phw and frees them at _Oldcap. The PayStub version does the same with 400-byte steps, lgr and phx.

The element layer already has a move for each record: oks for LinkedTransaction and okt for PayStub. It also has a range destroy for each: ojd and ojf. The storage tests drive these directly. The helper pbo copies with ixf, and on a throw it destroys the copies built so far with ojd before rethrowing. pbq does the same for PayStub with lgr and ojf. oks and okt are probably thin wrappers around those loops, but I need to confirm that before relying on it. If they are, the partial-copy cleanup belongs to the helper. So the catch in nde should only free the new block and rethrow. Leaving the phw loop there would destroy the same records twice, and ptr3 would no longer track anything, so it goes away. The old range is then destroyed with ojd over [ptr, ptr2) instead of the open-coded phw loop. The fdg call with _Oldcap stays right after it.

The signatures dictate the casts. oks takes the list object a as its first argument, as ahc*. ojd takes an allocator pointer, so I pass a cast to aki*. For PayStub, a is cast to akn* for ojf. I'm not using oks's return value, because the end-of-capacity word at a+8 is still computed from _Ptr and _Newcap. I also still need to check that ojd does per element exactly what phw did, and that it ignores the allocator argument in the same way.

On edge cases, an empty list has ptr null. Moving a null-to-null range should do zero iterations. The destroy and the free of the old block stay behind the ptr != null check, as they are now. The order also stays the same: everything is copied first, and only then is the old range destroyed, so a throw mid-copy leaves the original records intact. The other record lists have _Reserve bodies of the same shape. Each has a matching move and range destroy in the element layer, and they probably want the same treatment, so I'll look at each.

Tests should pin down the contract that growth now depends on. The move should return the destination plus the full byte length. Each moved record should keep the leading word and every string, and the trailing word where there is one. After the range destroy, each string should be back to its empty state, with capacity 15 at offset 20. Growing a list past its capacity should keep every record, and a copy that throws partway should leave no half-built records behind in the freed block.